After a Friday party, each guaranteed prospective tenant should be drawn for a bedroom the player owns that is still free. Otherwise the post-party cards can offer tenants who have nowhere to live. This behaviour needs a regression test that holds it in place, including with the second party choice.

The guaranteed tenants at the front of EventInterface.Instance().potentialTenants should each have a BedroomReq matching a bedroom that is built and unoccupied. They should not be picked regardless of what the player owns. I still need to check how the draw chooses them now. The fix belongs there, and the cards themselves should be left alone. I want a deterministic scenario. NewGame(seed: 5) fixes the randomness. I build "0B21" into Room Slot 2, "0B01" into Room Slot 3 and "0S03" into Room Slot 4, then click the corner. That probably gives two bedrooms of different sizes and one non-bedroom room.

The test chooses the other party, so ToPostParty needs to accept which toggle to click. It should default to "Toggle1" so existing callers keep working. After the party, the test asserts that six tenants are offered. It also asserts that the first two have BedroomReq 1 and 3, one for each free bedroom, in that order. The room codes are opaque, so I tie the expected requirements to this seed and layout rather than deriving them in the test.